When a background operation run with the progress bar fails, the form currently gets the error event and then the completion event as well. It should get exactly one outcome: the error event on failure, or the completion notification on success. Receiving both can make the form treat a failed run as finished.

RunWithProgressBar raises the start event, runs the work, and on an exception logs it, rolls back if rollbackOnError is set, and sets failed. In finally it closes the DB and waits so the progress bar stays visible for a second. Then, if failed, it raises errorEvent, and after that it calls notifyDone no matter what. The comment in the catch even says the form receives both events. A handler that reacts to completion, for example by refreshing or reporting success, probably runs right after the error handler. That gives contradictory signals.

The simplest fix is to put notifyDone in an else branch of the existing failed check, so the two outcomes exclude each other. I will keep the close and wait before either notification, and keep the ordering that puts the completion message last in the queue. The catch comment and the summary comment both need to say that the error event replaces completion. I should check whether any form handler depended on getting completion after an error, for example to hide the progress bar; if so, the error handler has to do that itself. A test should confirm that a failing work action raises only errorEvent, and that a successful one calls only notifyDone.